In the missing-PostScript and duplicate-font checks, the flag that stops a face from being reported twice is named as if it meant "bad file structure". That is a different diagnosis, so readers misread the logic. The duplicate-grouping code also copies the same list twice before sorting it, which hides what the code is doing. I want these names to say what they mean and the extra copy to go. Detection results, report counts and the order of duplicate entries must stay exactly as they are today.

Today the missing-PostScript check declares a local bool, foundBadFileStructure. It is set when fontStatus.fontErrors already holds kMissingPostscripts. It is also set when a snapshot of problemFontsList contains an entry with the same PSname, fontPath and fontType that already carries kMissingPostscripts. The flag, together with checkPS, decides whether setFontError(kMissingPostscripts) and the "Couldn't Find PostScript File" info are applied. The duplicate check reuses the same name for a different test: whether fontStatusKey already has kDuplicateFonts. In both places the flag means "this is already reported", and nothing about file structure is involved. The name looks like a leftover from some other check, and it makes both blocks read as if they depend on a file-structure diagnosis.

I'll rename the flag to alreadyReported in both places. Each flag is local to its own block, so the rename cannot reach anything outside them. The conditions stay exactly as they are, including the guard on a non-empty problemFontsList and the early break.

In the duplicate branch, result is copied into result2, d3 (fontFile plus fontStatus) is appended, and then result2.ToList() makes another copy named sortedList. One copy is enough. I'll build sortedList directly as a new list from result and add d3 to it. It is still a separate list, so whatever sorting follows leaves result unchanged, the same as before. I'm not keeping result2 and only dropping the ToList call, because the name sortedList is what the following comment and sorting code refer to. Whether the System.Linq import is still needed depends on other uses in the file, which I'll check.

Other files change along with this. The FileManager field helperCommunictor is misspelled and becomes helperCommunicator. Because the field is public, every reference to it needs a look. There are a few dead leftovers there as well: a stray Enumerable.Empty call and a targetFontsList that is filled but never read. Some misleading local names in the sister-font lookup get clearer ones too. None of this should change behaviour.

A test should confirm that behaviour is unchanged. A face whose status, or whose matching problem entry, already has kMissingPostscripts must not be flagged again. A face without one must still be flagged when checkPS holds. In duplicate grouping, members already marked kDuplicateFonts must be skipped. The sort must still put the lowest fontVersion at the head and the rest in duplicatesArray, and the source result list must be left unchanged.